In the value-driven display mode, assets are recoloured as their live value changes. But once an asset has been faded, or whenever its renderer is holding different material instances from the ones the mode remembered, the colour and value updates stop showing on it. Every coloured asset should keep following its live value whatever has happened to its materials since.

Right now each tracked asset keeps a list of Material references. That list is filled with the M the mode builds, and M is handed to the renderer through R.materials. The update loop then sets colour and _Value on those remembered materials. The fade path also replaces the materials: it writes a new Faded array through R.materials. So the renderer ends up drawing materials the list never references, and later colour writes go to objects nobody draws. Assigning through the instancing materials property probably adds another copy on top.

I'd rather stop caching materials and keep the Renderer itself, then read its current sharedMaterials on every update. Both the setup path and the fade path should assign sharedMaterials, so what gets written is exactly what is drawn. I need to check that Faded is made of per-asset materials, so that writing to shared ones doesn't bleed into other objects. A renderer that has been destroyed should be skipped rather than throw. A test should fade an asset, change its value, and check the drawn colour.